The device info dictionary fails when a device has more than one output object: listing the second one repeats the same key and throws. It should list every output object, each under its own distinguishable entry, so that devices with several outputs can be described.

Right now the loop over outputObjects adds each entry to retDict under the fixed key "\tRemote index". The existing comment already spells out the consequence: a second entry repeats that key, Add throws, so at most one output object can ever be listed. Any device with two or more outputs breaks the whole info dictionary, not just the output section.

The smallest fix is to make each key unique by numbering it, using a counter incremented per entry and put in front of "Remote index". That keeps the value format identical and reads naturally as an ordered list. A remote index could also be used as the key, but I can't be sure indexes are unique, and a counter always is. The requirement of at least three strings per entry stays as it is, since get[2] is still read. I'll update the comment to match. A test should build a device with two or more output objects and check that it returns without throwing, with keys "\t1. Remote index", "\t2. Remote index" in order. A test with zero outputs should still show only the "Output fields" header.